The status-update call always returns the raw response body, even when the request fails to reach the server or the server answers with an error status. Callers cannot tell a successful update from a failure. A failed update should surface as an error instead of looking like success.

Right now the method builds a multipart body holding the `status` field, calls `client.Execute(request)` and returns `iRestResponse.Content` unconditionally. RestSharp's `Execute` does not throw on HTTP error codes or transport problems. So a 4xx/5xx body, or an empty string from a failed connection, comes back to the caller exactly like a successful result. The comment above the call even describes this as intended, but the unconditional return is the real cause.

I'll check the response before returning it. If `ResponseStatus` isn't `Completed`, or the numeric `StatusCode` falls outside 200–299, I throw. For the message I prefer `ErrorMessage` when present, which covers transport failures. Otherwise I build "HTTP <code> <description>". When there's no response, StatusCode is probably 0, which still fails the range check.

I'm throwing here rather than switching to `ExecuteAsync` or a typed result, because that keeps the method signature intact. The comment needs updating. Callers that parsed error bodies will probably now need catch handling, and that still needs a look.

Tests should cover these cases:
- a 2xx response returns its content
- a 404 or 500 throws with the "HTTP" message
- a timeout or unreachable host throws with the error text